The page tests and the view-model tests do not work together. The page tests set up their own application, holding the app's colour dictionary, only when no application exists yet. The view-model tests use their own test application. Depending on which tests run first, the pages may end up without the app's colours, or the view-model tests may get an application they did not expect. Both kinds of test should share one application that has everything each needs. There should also be a test that the VNF step 3 page lists the repayments, with the first one shown bold and in green.

Today `EnsureApplication` returns early whenever `Application.Current` is not null. Otherwise it builds a fresh `Application`, merges in a new instance of the compiled Colors.xaml dictionary, and installs that as `Application.Current`. It finds the dictionary by looking for the `XamlResourceIdAttribute` whose path ends in "Resources/Styles/Colors.xaml". The weakness is the early return. If the view-model tests' `TestApp` has already set the current application, the page tests find one present and never add the app's colours, so any view that looks up a key such as `green100` gets nothing. If the page tests run first instead, the application they install is not the one `TestApp` builds, and the view-model tests could run against the wrong resources. The outcome depends on test order, which is the wrong thing to depend on.

I want one application owner. I'll call `MyAccounts.Tests.ViewModels.TestApp.EnsureResources()` first. That probably guarantees the shared test application and its resources exist. I'll then fill `Application.Current.Resources` with the colour entries it lacks. I copy entry by entry and skip any key that is already present, so whatever `TestApp` defines keeps its value and the colour dictionary only supplies what is missing. Merging the whole dictionary would also make the colours reachable. Copying the absent keys makes it explicit that the existing entries win. Whether a key counts as present comes from `ContainsKey` on the application's resources, and I should check whether that also sees keys in any merged dictionaries `TestApp` adds.

The guard can no longer be "an application exists", because one always will. A static `colorsAdded` flag, set under the existing `Gate` lock, makes the copy happen once. The call to `TestApp.EnsureResources()` sits outside the lock. It probably handles its own concurrency, and that is worth confirming. The class summary also has to change. It should no longer claim that an application holding the colour dictionary stands in for the app. It should say the application's resources hold the colours from that dictionary.

With a reliable application in place, I can add a test for `VNFStep3`. I'll give the page an anonymous `BindingContext` with a `RepaymentList` of two items, each having `RepayDuration`, `RepayValue` and `IsFirstElement`. Only the first item has `IsFirstElement` set to true. To find the labels I need to walk the visual tree, so a small recursive `Descendants` helper over `IVisualTreeElement.GetVisualChildren` will collect every element.

The test should pin down several things. "95,00 €" appears in exactly one label, so each item is rendered once. The label for "1 mensualité" is bold and the label for "11 mensualités" is not. Both the first duration and "120,00 €" use the colour stored under `green100`, which I read from `Application.Current.Resources`. The second duration is not that colour. Reading the expected colour from the resources rather than hard-coding it keeps the test tied to the app's colour dictionary.